Calls to Instantiate across the gameplay scripts still carry leftover casts, written as either "as T" or "(T)", even though the generic overload already returns the prefab's own type. Clean these up so the spawn code reads plainly and a wrong type shows up as a compile-time error.

In this file, SpawnText(int, Vector3) instantiates m_SpawnTextPrefab and casts the result with "as SpawnText". The other SpawnText overload does the same for m_ScoreTextPrefab with "as ScoreText". Since Unity's generic Instantiate<T> returns T, these casts are probably redundant, assuming the prefab fields are typed as SpawnText and ScoreText. The "as" form has a real drawback: if the types ever diverged, it would quietly return null, and the failure would only surface later as a NullReferenceException at st.SetText or txt.transform. Dropping the cast lets type inference pick the generic overload, so a mismatch fails at compile time. That is better than switching to a hard "(T)" cast.

The same pattern appears in Stun, Bomber, Companion, Gun, Radar, Techies and Boss, so I'll clean them all up together for consistency. There is also a redundant float cast in Boss.GetHealthPercentage that goes in the same sweep. Behaviour should not change. The check that matters is that everything still compiles and that text, bullets and explosions spawn as before. That holds as long as each prefab field is declared with the component type the calling code uses, which I still need to check field by field.